Connecting to the XENAX controller fails on non-Windows hosts because the TCP keep-alive setup after connecting is not supported there. The connection should come up on Linux and macOS as well, with the same keep-alive on/off, idle time and interval as now.

Right after the stream is obtained and WriteTimeout is set to 5000, the code hands the keepAlive byte array to Socket.IOControl with IOControlCode.KeepAliveValues. That is the Windows SIO_KEEPALIVE_VALS struct, and on other platforms the call probably throws, so the connect path breaks there. I want the same three values applied through portable socket options. The struct layout is three Int32s: an on/off flag at offset 0, idle time in milliseconds at offset 4, and interval in milliseconds at offset 8. I read them with BitConverter and set KeepAlive at the socket level, then TcpKeepAliveTime and TcpKeepAliveInterval at the TCP level. Reading from the existing array keeps the configured values in one place.

The socket options take seconds, so I divide by 1000. Integer division truncates, so a value below one second becomes 0, which probably needs a look. These options also need a runtime that supports them, which I should check. A test should connect on a non-Windows host without an exception, and confirm the option values read back match the array.